TubingSystemErrorCheck still uses old names for an indoor unit's capacity data, for the special action key of mixed Dx/A2A units, and for the check-item key of the Dx-to-A2A capacity-ratio limit. Other parts of the project have moved to newer names, so this file is out of step and probably no longer builds. It needs to use the current names. The checks must behave exactly as they do now: same unit classification, same ratio value, same default limit and override handling, and the same error and result items.

The checks in this file read each indoor unit's capacity record through `GetCapacity(False)`. They do this to get `CapacityCode` for the above-96 classification, and `SpecialActionKey` for the mixed Dx/A2A totals and the master-IDU remote-controller check. The mix check compares that key against `SpecialActionKeys.SA_Mix_Dx_A2A`. The ratio result is looked up, compared against its override and written back under `ErrorItemStore.K10021_IU_MixDx_A2A_GroupRateMax`. The related files are being moved to plainer names: the `GlobalModule.` prefix is dropped and `LayerIndexes` becomes `ReservedLayerKeys`. This file has to follow, or it is out of step with the rest of the project.

The mapping I am applying is as follows. `GetCapacity(False)` becomes `Master(False)` on `IndoorUnit`. `SpecialActionKeys.SA_Mix_Dx_A2A` becomes `SpActionKeys.DxCoil`. The ratio check key becomes `SystemCheckKeys.AFADxUnit_Ratio`. I should confirm that `Master(False)` returns the same kind of record, with `CapacityCode` and `SpecialActionKey`, and that it takes the same boolean meaning. I also need to confirm that `DxCoil` is the value meant for the mixed Dx/A2A units. If either differs, the totals in the A2A and Dx branches would silently split units differently, and that is worse than a build error.

I am keeping this a rename and not reworking the loops. One could argue for reading `Master(False)` once into a local per unit, since every loop calls it up to four times. That changes the shape of the code without changing its behaviour, and it makes a mechanical rename harder to review. The nothing-checks before each access stay exactly where they are. So units without a capacity record still add nothing to either total, and they still never become `idu_MasterA2A`, `idu_DxMaster` or `idu_A2AMaster`.

The check key is used in three places that must stay consistent. They are the `_results.GetItemByItemKey` lookup, the `_tubingSystem.LimitOverrides.Find` call, and the `_results.Item(...) = chkItem` write-back. If only one of these moved, the item might be found but the override missed, or the other way round. The limit would then fall back to the default of 30.0 with no sign anything was wrong. All three get the same new key. I also need to check that the place that creates check items and limit overrides registers them under `SystemCheckKeys.AFADxUnit_Ratio`. Otherwise `hasItem` is always false after the rename, and only the error list records the result.

The remote-controller check uses `chk_SpActionKeys.Contains(...)` on the master's special action key. It only changes its accessor; the key set it tests against is defined elsewhere in the method and is not touched here. The above-96 classification reads `CapacityCode` with the false argument for every unit type, and that stays as it is. I should also search the partial class's other files for remaining `GetCapacity(False)` or old key references.

A test should build one tubing system that mixes units carrying the `DxCoil` key with units that do not carry it. It should then assert four things. The per-kind totals and the first-found master units must come out the same as before. The stored item value must be the ratio times 100. An override with an upper limit must replace the 30.0 default. The item must be written back under the new key. A second case should include a unit whose `Master(False)` returns nothing, to show it is skipped. A third should cover a master IDU with a special-action key in `chk_SpActionKeys`, to show the remote-controller path still triggers.